When a Word report section places two text components side by side (each marked SbyS 1), both components' HTML content should appear in the rendered WORD2010 document. No internal placeholder text, such as the "X---" marker, should be left in the body. This layout has no test coverage today, and it is probably where the second component's text goes missing or a marker leaks through. The goal is to make sure that every side-by-side text component renders its own content, because a report that silently drops a column of text is wrong in ways readers may not notice.

The test helper `Render` builds a report from one section's XML, writes a fixed style, and stores a data blob in TBL_RG_REPORT_XML. That blob always holds exactly one `Data` element, for compid C1, whose single record is the HTML `<p>Hello world</p>`. Every test that renders a section therefore feeds data only to component C1. This is enough for the existing single-component and grid tests. It cannot exercise a second text component, because that component would find no data at all, and the test could not tell "renders nothing because it has no data" apart from "fails to render".

To cover two side-by-side text components, I need the second component to have its own content. I will add an optional `data` string parameter to `Render`, defaulting to empty. Its text goes directly after the C1 `Data` element and before the closing `DRAROVIODataXML` tag. I also considered having callers pass the whole data blob. That would force every existing test to repeat the C1 boilerplate. Since the default is an empty string, all current calls produce exactly the same blob as before, so they need no changes. I will update the summary comment to mention the extra Data elements.

For the new test I reuse the existing `Text` component XML rather than writing a new fixture. I mark it side by side by inserting `<SbyS>1</SbyS>` right after `<Type>Text</Type>`. The second copy comes from replacing C1 with C2 and Intro with Outro, so it gets a distinct compid and name. One edge case is that the string replace would also change any other "C1" or "Intro" in the fixture. That is acceptable here, because the intent is a renamed clone, but it is worth keeping in mind if `Text` grows. Both copies go inside one `ComList`. I pass a C2 `Data` element with the same `Col dataType="html"` shape and the content `<p>Second text</p>`, so the two outputs are easy to tell apart.

The assertions work on the main document body's `InnerText`. Both "Hello world" and "Second text" must be present, which pins down that neither component is dropped. "X---" must not appear. I read that string as a placeholder or marker that probably must be replaced or removed during rendering, and a leftover copy would mean the side-by-side path left work unfinished. I check the text rather than the exact table or frame structure. The side-by-side layout may reasonably be built in more than one way, and the behaviour I care about is that both texts appear with no leftovers.

If the test fails, the fix belongs in the Word side-by-side rendering of text components, which still needs a look. Meanwhile the companion HTML-helper tests are gaining cases of their own: numbering for nested ordered lists in Word, and bold not leaking past a line break in PowerPoint. Those are separate behaviours with their own assertions, and they do not rely on this helper change.

Apart from `Render`, nothing else in this test file needs to change. `Render` still writes the grid, logo and template files to the configuration folder as before, so the new test can reuse those assets even though it does not use them.